ActivityKalibration does not start cleanly, above all under Mono. The log folder and settings are read before any application context exists. Main also tries to set the apartment state of the running thread to STA, and Mono rejects that. The tool should start and show its main window on every runtime.

At the moment Main starts by pointing SO.Logging.InfoTextDat.BaseDirectory at RuntimeSettings.Instance.SessionDirectory, and it does this before SO_Reflection.SO_App.Current has been set. Since the log folder and settings are read through that context, the program has to set it first. I create an SO_ActivityApp with a null argument and assign it before anything touches the settings. I still need to check that a null argument is acceptable to that constructor.

The second fault comes from the unconditional call to Thread.CurrentThread.SetApartmentState(STA) just before Application.Run. Main is marked [STAThread], so the thread is already STA when we get there. Mono refuses to change the state of a running thread, even when the new state is the same. I don't want to drop the call, so I guard it instead: it runs only when GetApartmentState() reports something other than STA. Behaviour on .NET stays the same. A test should check that startup under Mono reaches MainWindow without an exception.